Two things in the main DCOM window need fixing. Choosing configuration management should open the configuration dialog, but today it depends on a partial method implemented elsewhere, so it may do nothing at all. The "服务时间" label shows the local PC clock, not the service time held by the ISCP login session, so operators can be misled about server time. Both should work reliably.

Right now showManageConfig is only a partial method declaration. Its comment says the body lives in frmDCOM.Config.cs, together with the configuration dialog. If that part is missing or left out of the build, the compiler quietly drops every call and the menu does nothing. I'd rather implement it as a private method in this form. It will build frmManageConfig with a new Account, the controller interface from ctlDCOM.GetInstance().CtlInterface, and this form as the owner. It will show the dialog modally with ShowDialog(this) inside a using block, so the dialog is disposed when it closes. Any separate partial implementation must go, or the build will fail with a duplicate definition. That needs a check.

OnServiceTimeUpdate currently formats DateTime.Now. It should format IscpLogin.GetInstance().ServiceTime, keeping the same "yyyy-MM-dd HH:mm:ss" format and the same onUI marshalling. Before login, ServiceTime may still hold a default value, so I should check what it reads then. The UserName field on Account is being dropped along with this, so I need to confirm nothing still refers to it. A test should confirm that the label shows the service time rather than the local clock, and that invoking configuration management opens the dialog.